In the item adjustment reference form and the related item parameter forms, the quantity columns (main, alternate and sub) still take their decimal precision from NewGlobalConstant.ConfInventoryIxdatix. The forms should read these settings from the inventory configuration under GlobalConstant, the same module their formatting helpers already come from. This keeps every form using one consistent source of truth for precision.

When frmVchItemAdjRef fills its grid from ProductionItemList, it formats MainQty, AltQty and SubQty with KPCurrencyFormat. Each quantity uses its own decimal count: QtyDecimal, AltQtyDecimal and SubUnitDecimal, read from NewGlobalConstant.ConfInventoryIxdatix. The helpers themselves are already called through GlobalConstant elsewhere in the same form, so the precision comes from a different place than the formatter. I want all three quantity reads to point at GlobalConstant.ConfInventoryVij instead. The properties keep the same names, so the per-unit precision split stays as it is. The Amount column is described as always using 2 decimals, and I'm not touching the parameter-name lookups.

A partial update would leave some cells reading the old object, so every reference has to move together. In this form that means both branches of the reference-pick capping logic, plus the later block around CurrentCell.RowIndex. It also means frmItemParameter and frmItemSaleParameter, where the Discount and Markup cells use ItemDiscountPriceDecimal. Before switching, I still need to confirm that ConfInventoryVij exposes all four properties and is loaded from the same configuration. If it isn't, precision would change without any error. A useful test loads a row with distinct decimal settings per unit and checks that each column renders with its own precision.